When a caption is selected, the menu bar's tool panel does not pick up the caption's show/edit tool view model the way it does when RollDelete hands it on. The panel ends up keyed to the current wall's mode. Selecting a caption should update the tool panel the same way RollDelete does, so the menu bar stays in sync.

On caption selection, the code sets SelectedCaptionVM. It then notifies three things in order: the tool panel, the caption's wall, and the caption image resync. The first notification sends toolShowEditVM to RollShow_Id, keyed by the wall's Mode. By the updated comment's account, RollDelete hands the tool panel on under RollVM_Id. The menu bar probably only acts on that key, so a send keyed by Mode is ignored or lands in the wrong slot.

The fix is to send SplayConstants.AllId.RollVM_Id as the key instead of Mode. I keep the order of the three notifications unchanged. The wall notification already uses a RollVM_Id-based key, which fits this choice. I should check how RollShow_Id's receiver handles keys, and confirm nothing else still depends on it receiving Mode. A test should select a caption under different wall modes and check that the menu bar tool panel shows toolShowEditVM each time.